The enterprise settings object has had its half-width/full-width symbol-correction options renamed. This routine still reads them under their old names, so it no longer builds and cannot be switched by the current settings. The four automatic fixes need to be driven by the renamed options again, each fix behaving exactly as before, so users' saved choices keep taking effect.

The symbol auto-correction block runs up to five replacement passes through 单字符批量替换_纠错工具. Each pass is gated by a flag on WFS.C_企业化设置. The passes are: a full-width dot between digits becomes half-width; full-width ；，： between letters become half-width; half-width ;,:.~ next to Chinese text become full-width, done in two passes; and parentheses become （）, with the True, 5 arguments probably limiting that to near the paragraph start. The settings class now names these flags 纠错报告_数字间半角统一, 纠错报告_字母间半角统一, 纠错报告_汉字前后全角统一 and 纠错报告_段落首部全角统一, so the old names here break the build. I could add aliases with the old names to the settings class. I'd rather not: the rest of the project is moving to the new names too, for example 分隔符处理_表格, 清除空格_表格, 纠错报告_符号修正包括表格区域 and Boolean_是否开启选定区域. Two names for one option would only confuse.

So this is a pure rename. The patterns, replacement sets, arguments and report suffixes all stay the same. I need to map each old flag to the right new one. The parentheses fix now sits behind a flag named for the paragraph head, not for list numbers. The pass is the same, but I should check that the settings UI binds this flag to the option users think it is. A test should switch each flag on its own and confirm that only its pass runs.